Starting an alteration action can crash when the alter manager object has not been set up, because the manager is used before anyone checks it for null. Separately, when the project may not be opened in view mode, an early exit leaves the database connection open. Both paths should fail cleanly, return the existing error code, and leave no resources held.

In the action-start method, m_alterManangeObj.GetUndoActID() is called right after the engine context is cleared. The undo handling and the bookkeeping of m_lstActName run next. Only after all of that does the code check m_alterManangeObj for null and return -1. A null manager therefore throws at the first use, and the -1 is never reached. I'll move that same check to just before GetUndoActID, so the method returns -1 before the manager is touched. The later check on m_openPrjObj then runs on a manager that is known to be non-null. On the null path, m_lstActName is still not cleared, and I think that is acceptable because nothing else runs.

In the project-open path, the branch where GApp.g_alterManageObj.IsAllowedOpenPrj returns false logs a message and returns bb without closing baseOleDb. I'll call baseOleDb.Close() before that return. Tests should check that a null manager gives -1 without throwing, and that a refused open leaves the connection closed.